Several of our Unity C# scripts still depend on Boo.Lang.Runtime only for string concatenation, through calls like RuntimeServices.op_Addition in debug logs, PlayerPrefs keys and UI text. That ties the project to a runtime assembly we don't otherwise need, and it makes simple string building hard to read. The wanted outcome is for these scripts to drop the Boo.Lang.Runtime dependency entirely. The logged messages, the PlayerPrefs keys read and the "Win" labels on the tournament screen must stay exactly as they are.

In matchwith1, every string is built through RuntimeServices.op_Addition. The "oponeent  = " log nests four calls to append group1 through group4. The "status_tounament = " log appends count. The PlayerPrefs key is built as "player_win" plus index. Status_winer text is formed from teams_name[p_flage_no] or winner_team_name[index] followed by " Win". Nothing else in the file seems to use Boo.Lang.Runtime, so once these calls go, the using directive can go too.

Plain C# + gives the same result here. Each expression starts with a string on the left, so later ints are appended as text and never added together as numbers. The opponent log still runs the four ids together with no separator, which matches today's nested calls. The bigger risk is the PlayerPrefs key. "player_win" + index must produce the same key as before, or saved tournament results would silently read as 0 and fall into the else branch. I'm keeping the order of operands exactly as it is for the same reason. I considered string.Format or interpolation, but the simplest one-to-one replacement keeps the behaviour easiest to check.

FlagChooser and TeamSelectScreen carry the same import and the same " = " + p_flage_no log pattern, so I'm converting them together. Other scripts probably do as well and still need a look for any remaining RuntimeServices use before the assembly can be dropped. A test should set player_win keys for a few indices and confirm that Status_winer shows the expected "<team> Win" text and that the log output is unchanged.